Killing an enemy today adds to the level's kill count and score, plays the death sound and runs the death animation, but it pays out nothing. The materials pouch that the HUD and the pause menu show, and that a won battle keeps, never fills during a fight. Slain enemies should drop coins matching what the kill scores, plus a piece of bronze. Elites should also drop iron, and bosses iron and steel. Each drop should appear as a visible particle, and the weapon specials for bonus coins, bonus materials and bonus elites should increase the drops they are meant to.

The death path in Enemy already records the kill. It bumps CLOUD.INT_LEVEL_KILLS and adds ConstantsApp.SCORE_PER_ENEMY plus the current combo count to CLOUD.INT_LEVEL_SCORE, then calls _dieSfx and _enemyDeath. No material counter is touched, so the pouch stays empty however many enemies fall. The natural place for the drop is right after the score update and before the sound and animation. At that point the combo count is the same value the score just used, so the coins match "as the kill scores". I'll write to the per-battle CLOUD.INT_NEW_* counters. The pouch is probably read from those, and a won battle probably commits them, but that still needs a check.

I'll key the tier off _typeOrig rather than the current type, since an enemy's type may change during the fight. ELITE and BOSS both count as elite and get iron. Only BOSS gets steel, shown with SPRITE.material_titanium because that is the sprite available for steel. The special comes from SaveData.savedGame.currWeapon.special. BONUS_ELITES doubles an elite's or boss's whole drop, coins included. BONUS_MAT doubles the metals, and BONUS_COIN doubles the coins. Only one special can be active, so the doublings never stack in practice. I'll still compute them as products so the rule stays clear. A small _drop helper pairs each counter increment with ConstantsEvent.spawnWorldFightingParticle at the enemy's position, 100 below it, so what is shown always matches what is counted. Any listener for that particle event must handle the COIN, BRONZE, IRON and STEEL types, and that still needs a look.

Tests should kill a plain enemy at a known combo and check coins equal to SCORE_PER_ENEMY plus the combo, one bronze, and no iron or steel. An elite should add one iron, and a boss one iron and one steel. Each special should double exactly its own share. I also want to confirm the drops land in the pouch shown by the HUD.